Failure settings passed to the service installer get cut short. A -failureRunCommand or -failureRebootMessage value stops at the first space or punctuation mark, so a real command line or a normal sentence cannot be given. A value that the recovery settings refuse can also stop the whole install instead of being skipped. Also, when an -action switch is split over several arguments, its type= and delayMilliseconds= parts wrongly show up as positional arguments. Full command and message values should be accepted as given, bad failure values should be logged and ignored, and split action switches should parse cleanly.

Right now GetConfigArgs joins all the args with spaces and runs failureRegex over that one string. The regex captures the value as \w+, so a RunCommand like a path with arguments, or a RebootMessage with spaces and a full stop, keeps only its first word. The existing comments already admit this. Joining with spaces is there so a switch such as -action type=... delayMilliseconds=... can span several args, but the same joining means the parser cannot tell where one argument ends and the next begins.

My plan is to join with "\n" and not with spaces. Since \s matches a newline, actionRegex and startupRegex still work across argument borders. In failureRegex I can then let the value run to the end of its own argument. I allow only non-newline whitespace after the = and then capture [^\n]+. That keeps spaces and punctuation inside the value, and the next argument cannot leak in. I prefer this to writing a quoted-value syntax, because the shell has already grouped each value into a single argument, and this way callers do not have to add a second layer of quoting. There are edge cases. The value must sit in the same argument as the =, so "-failureRunCommand=" followed by the value as a separate arg no longer matches. Trailing spaces inside that argument become part of the value. A space before the = is still allowed, because \s* there also spans newlines.

Once longer values get through, assigning FailureRunCommand or FailureRebootMessage on paramsElement probably runs the section's validators, and those can throw for a value they refuse. I wrap the assignments in a try/catch and log through Logger.Instance.Error with the switch name and the exception message. That way one bad failure setting is left out and the service is still installed. The CountResetSeconds branch keeps its TryParse behaviour, so a value that does not parse leaves the old setting unchanged.

GetUntypedArgumentList also needs a fix. When an -action switch is spread over args, the "type=..." and "delayMilliseconds=..." pieces do not start with - or /, so they land in the positional list. I track whether the last arg that was not skipped began with -action. While that holds, I skip any following arg that starts with type= or delayMilliseconds=. A skipped arg does not reset the flag, so both pieces in a row are dropped. Any other arg clears it. Values starting with - or /, such as passwords, are still dropped as before.

Tests should check several things. A RunCommand with spaces, quotes or slashes in one arg is kept whole. A RebootMessage with punctuation is kept whole. A failure value in one arg does not pull in the next switch. An action split across three args still parses, and its pieces are absent from the untyped list. A value the validators refuse is logged, not thrown, and the other settings still apply. A non-numeric CountResetSeconds leaves the old value in place.